After a battle ends and the player reaches the results screen, pressing "Again" opens the team room, but the player cannot get into a new battle from there. The expected flow is that "Again" returns the team to a working team room. There the player picks a role again, presses match, and is matched into a fresh battle without going back through the lobby. Replaying straight from the results is the natural loop after a match, so it has to work. An end-to-end test should cover the full path from one battle's results into the next battle's prepare phase.

The results screen has two exits. "Return" goes back to the lobby, and the existing test already covers it: the battle ends at the kill target, the player continues to BattleTotalRecall, checks the leader and coins, and returns. The other exit, OnClickAgain, opens StartMatchUiew as host and closes itself. That opens the team room window, but nothing on the lobby side seems to set up a match for it. Matchmaking from the lobby probably goes through LobbyController creating the match when the player starts it. The "Again" path skips that, so the room's match button likely never works. My fix is to call LobbyController.current.TryCreateOneMatch() right after StartMatchUiew.Open().AsHost(), so both entry points reach the same state.

Another option is to send "Again" back through the lobby and re-run the StartMatchMaking click. That would flash the lobby and go against what "Again" means. Rebuilding the match inside StartMatchUiew itself is also possible, but then the room's setup would live in two places. A single call into the controller the lobby already uses is smaller. The "Try" in its name suggests it tolerates a match that already exists, but I still need to check how it behaves right after a battle, while the old room may still be winding down.

The test file needs restructuring before the new case fits. MatchWithAnother currently finds the "枪手" role toggle inline, flips it on during a frame via Host.onFrame, and waits until the player's roleConfig id is 2. I want the same step in the team room after "Again", so I'll pull it into a PickTheGunner helper. The wait also has to get stricter. Once the role is set, the test should also wait until StartMatchUiew(Clone)/roomConfig/matchButton is interactable. Right after "Again", the match is being created asynchronously, and clicking the button before it's ready would test nothing, or would flake. The first-battle path gains the same guard, which should be harmless there.

I'll likewise move the body of the existing kill-target test into a helper that returns the BattleTotalRecall. That helper matches with another player, sets a one-kill GameConfig, lets the other player kill, waits for the "NO.2" end screen, reports the room's standing to the master server, continues, and waits for "2/2". The existing test then keeps only its assertions and the return to the lobby, and its behaviour stays the same.

The new test, AgainFromTheResultsMatchesTheTeamIntoANewBattle, gets to the results, then disposes the other client and nulls it. The second client belongs to the finished battle, and leaving it connected could probably confuse the new match, or teardown would dispose it twice. Then the test clicks OnClickAgain and waits for StartMatchUiew to show. It picks the gunner, which now also waits for the match button to become interactable, clicks match, and waits up to 20 seconds for Player.local to be non-null and BattleController.instance.state to be GameState.Prepare. That pins down the full loop: results, team room, usable match button, new battle.

There are edge cases to check. The battle server's seat for the uid is set only in MatchWithAnother. The second battle may need a seat too, or the server may assign one itself, and I'll confirm that once the test runs. The matchWait of zero set earlier should still apply, since it lives on the run's server. BattleClient and Player.local also need to reset between battles, so the Prepare check doesn't pass on stale state from the first battle.